Saving a project kept as a folder makes the library window's folder watcher treat the program's own writes as outside changes. It reloads each saved page into the tree, replacing the open page object. Our own saves should leave the open pages in place.

Today SavePage resets the changed flag and then calls XMLInOut's writer directly. When the project is a directory, the save loop goes through every changed page. The library window watches that folder, and the comment above the loop says plainly that its watcher reads a written page anew into the tree. So after a save, the project's page list probably holds a freshly loaded FTCircuit instead of the one the user is editing, and any reference to the old object goes stale.

I could filter events in the watcher handler by timestamp or path, but that is fragile. The library window already pauses its watcher in _f12bd_ while it writes, so I'll follow that pattern. The library window gets a method that finds the tab whose Tag is the circuit's project and that has a watcher. It turns EnableRaisingEvents off, runs the save and turns it back on in a finally, so an exception still re-arms it. If there is no project or no such tab, the method just saves. SavePage will wrap the write with this method, passing the project found for circ, and the outdated comment goes. A test should save the project, pump messages for a moment, and assert that the project still holds the very same circ for that file name.